The short bundle id getters pick the wrong edition for freemium builds. The paid getter returns the freemium id only when the lite/full model is on, which is the opposite of what fullVersionAppId does. The free getter always returns the free id. For a freemium app, both should resolve to the freemium bundle id so builds and lookups use consistent identifiers.

Today the paid short bundle id getter returns _shortBundleIds[CyreDorType.freemium] only when _usingLiteFullModel is true and _activeAppType is freemium. Its own comment admits this differs from fullVersionAppId. That reads backwards: with lite/full on, there is a separate paid edition and the paid id should win. Freemium should replace the paid id only when lite/full is off. The free getter ignores the active type entirely and always returns _shortBundleIds[CyreDorType.free], so a freemium app reports a free id that probably does not apply to it.

I'm negating the lite/full check so it mirrors fullVersionAppId, and rewriting the comment to say so. In the free getter, I'm returning the freemium id whenever _activeAppType is freemium and keeping the free id otherwise. I want the free getter to stay independent of _usingLiteFullModel for now. The lazy __InitShortBundlesId call stays as it is. Tests should cover all four combinations of lite/full and freemium versus non-freemium for both getters. Callers that relied on the old results still need a look.